Several background-thread entry points in the main form have unclear names that do not say what they do: the record export worker is called ExportRecord2, as if a second copy existed, and the device-discovery worker has an underscore-suffixed name unlike the rest of the code. The TCP connect worker in another file has the same problem. The wanted outcome is descriptive, consistently styled method names, with comments and tests that still match, so readers can tell what each thread does. No behaviour should change.

Today the export button handler sets mIsExportRecord, disables btn_exportLog, and starts a background thread on ExportRecord2. The disconnect path's comment says clearing the flags under mLockObject stops loops such as ExportRecord2. The find button starts a thread on UDPGetDeviceIP_th, which polls the discovery port while mIsFinding is set. None of this is wrong in behaviour. The trouble is the names. The "2" suffix is unclear and implies a first version the reader must look for, and the "_th" suffix is an odd style that clashes with normal PascalCase method names.

I'll rename ExportRecord2 to ExportRecords and UDPGetDeviceIP_th to FindDeviceIpThread. I'll also update the two comments that name the export worker, so the doc text stays accurate. In the other file, Tcp_th becomes TcpConnectThread, and its local Tcp_th_thread variable becomes tcpThread so the naming matches. I'll stick to plain renames and leave the thread-start pattern alone. Moving to tasks or something similar would change timing and would be outside the scope of a naming cleanup.

The risk is anything that finds these methods by string rather than through the compiler. The export test passes the method name "ExportRecord2" as a string to AfterDialog, probably so it can invoke the method by reflection, and that string must become "ExportRecords" or the test breaks at run time, not at compile time. I still need to search the project for any other string or reflection reference to the old names. The existing export test already checks the status message, that the button comes back enabled with its text restored, and that no UI access happens off the UI thread. Once it passes against the new name, it confirms the rename did not change behaviour.